The capture tool turns raw sample codes into physical units using a divisor that depends on the measurement range the user picks. The range code comes from REC_CTRL bits 11:10 and is copied into each record, and every range code is meant to have its own divisor, doubled in FFT modes. This per-range scaling is not covered by any test for the ADIS16000, ADIS16227 or ADIS16228, so the plotted values for each range and mode could be wrong without anyone noticing. The plotted values need to be pinned per device, range and mode.

The capture path decodes the range code that the sensor copies into each record from REC_CTRL bits 11:10. It then divides raw codes by a divisor for that range, and the divisor doubles in FFT modes. The existing tests in CaptureTests drive the form with a device, a mode and register scripts, then stop via ButtonStop. None of them check the scale factor per range, so a wrong divisor for any one range code, or a missing doubling in FFT, would go unnoticed. I probably also need to look at the scaling code itself and make sure each range code maps to its own divisor rather than sharing one.

I'll write a Theory that reuses the Capture helper with a range script and a fixed raw value, "X = 280". It asserts that form.plotSeries(0)(0) equals 280 divided by the expected divisor, to 6 decimal places. The cases for the ADIS16000 and ADIS16228 cover range codes 0x0000, 0x0400 or 0x0800, and 0x0C00, giving divisors 1, 2, 4 and 20, with 40 for 0x0C00 under Manual FFT. The ADIS16227 has a different mapping: 0x0000 gives 70, 0x0C00 gives 1, and FFT gives 2. So the tables are device-specific and I should not assume they are shared.

Using one raw value for every case keeps the expected results readable. The precision tolerance also covers quotients such as 280/70 and 280/40, though these come out as whole numbers. Edge cases worth keeping are the highest range code together with the FFT doubling, and the ADIS16227's inverted ordering. If the Capture helper or the register scripts cannot yet set REC_CTRL1 for the ADIS16000, that supporting code will need adjusting too.